In the page show/hide code, the card animations are held in locals named anim0 and anim1. The numbering tells a reader nothing about what each one drives. It is also misleading: anim1 is created before anim0 in the show path, and the name anim1 is reused in the hide path for a different purpose. Give these locals names that describe what they animate. Behaviour must not change.

The show branch builds two CardAnimation objects and hands each to AddPageCardAnimation. The first runs over 0 to 1 and calls SetTransitionAnimationPosition on mAlarmInfoView, and probably on the timer info view as well. The second runs from 0 to 400.0 / PageShowAnimDuration and calls WatchView.FadeCasioMenuMode for CasioMenu_UtilityTop. The hide branch builds one more animation that fades mAlarmInfoView.Opacity, and probably the timer view's too, from 1 to 0. The first is anim1 and the second is anim0, so the index runs backwards from creation order. The hide animation reuses the name anim1, which makes it look as if the show and hide animations are connected. They are not.

I'm renaming them after their role: infoAnimation for the slide of the info rows, watchAnimation for the watch menu fade, and hideAnimation for the fade-out. I considered pulling each one into its own helper method, but that moves the code around for little gain, and a plain rename is enough to make the intent clear. The variables are block-local, so nothing outside this method refers to them. Arguments, ranges and the order of the AddPageCardAnimation calls all stay the same, so the timing is untouched. No new test is needed beyond a build. If there are existing show/hide checks, they should still pass, and they would catch a wrong object being passed.